Cloning or copying a DiagramDocumentationSettings with no linked element loses its element id, so ElementId reads null on the copy. The copy should keep the same element id as the source, whether or not an element is attached. Otherwise, duplicated documentation settings silently lose which diagram element they refer to.

Right now CopyFrom shares the prototype's _element by reference. It clears this object's Settings and clones each process setting into it, but it never touches _elementId. Clone builds a fresh instance and calls CopyFrom, so a source that holds only a bare id (no _element) produces a clone whose ElementId is null. The comment on Clone even records this as the behaviour. The fix belongs in CopyFrom, not in Clone alone: copying _elementId next to _element fixes both paths at once, and the element and its id stay together.

The ProcessDocSettings copy logic has the same gap for _processId, and that is being fixed in parallel. The Clone comments in both places need updating so they no longer describe the id as dropped. One test should clone settings that carry only an id and check that ElementId matches. Another should copy from a prototype with a null id onto an object that has an id, and confirm the id is overwritten to null rather than kept.